The glow meshes above and below the drawn line use the same material as the line itself, so the glow cannot look different from the line. I want the glow to use its own material, settable in the inspector, so its appearance can be tuned independently.

Right now LineDrawer builds two child objects, _glowTop and _glowBottom, each with a MeshFilter holding one of the fade meshes and a MeshRenderer whose material is the same `material` field used for the main line. Because of that, any fade or additive look I want on the glow also changes the line. The fix is to give both glow renderers a separate material, `gloawMaterial` (the spelling is odd but it is the field name I will use). I will keep the position (z of 10), the parenting and the names glowMesh1 and glowMesh2 as they are.

That field has to exist as a serialized or public Material on the component and be assigned in the scene or prefab. Otherwise the glow renderers get a null material and probably render magenta. I should check that every scene using LineDrawer gets it wired up. A quick check is that changing the glow material changes only the glow objects and leaves the line alone.